PDF417 and MicroPDF417 drop any ECI written inside the message data with the ~7nnnnnn escape. Text such as "ab~7000026caf~195~169" should switch to the given ECI at that exact point, so the bytes after it read correctly (here as UTF-8), while the bytes before it stay as they are.

Right now convertCodeword takes the full value sequence from getValidMsgValSeq and compacts it in a single pass. The only ECI it emits is writer.eci, placed at the front of the codewords. Any ECI the control function manager records at a position inside the message is ignored, so a reader decodes the later bytes in the wrong character set. My plan is to split the message at each position where getECICtrlItem returns an item. At each split I write that item's ECI codewords and reset mode to 0, because the ECI codeword interrupts the current compaction mode. Then I compact the next piece. To do this, the 927/926/925 selection moves into a helper, and the compaction loop moves into a method that returns false rather than null. The macro block should be built once, after all the pieces are done.

For tests, I want a mid-message ECI on PDF417 to decode as "abcafé". I also want a MicroPDF symbol with a leading ~7000026 to produce the same codewords as one with ECI = 26 set on the symbol. An ECI at position 0 has to be handled too, since the loop starts from position 0.